The script prompt helpers are inconsistent about what their named options are called. The same idea goes by different names depending on the command: keywords are `choices` in one place, `optKeys` or `kw` in others, and the rubber-band start point is `base0`. This makes commands harder to write and to read. I want one consistent vocabulary for script authors, such as `keys` for keywords and `from` for the base point. LIMITS and every other command should behave exactly as before.

LIMITS starts by asking for the lower-left corner. It offers the ON and OFF keywords through the `choices` argument of `c.Point`. If one of them is given, it only flips `LimitCheckingOn` through `c.Ed.RunFn`, with an undo that restores the old value, and then stops. Otherwise Enter keeps `ModelSpaceLimitsMin`. The upper-right prompt rubber-bands from that first corner via `base0`, and Enter keeps `ModelSpaceLimitsMax`. Both corners are then written in one undoable step.

The problem is not in this logic. `Point` is being moved to uniform parameter names, so `choices` and `base0` become `keys` and `from`. Other commands get the same treatment: `optKeys` and `kw` become `keys`, and `defaultToken` becomes `def`. A few callers also stop passing `btn`, `cursor` or `blankOk`. Whether those options are gone or now the default still needs a look.

I could keep the old names as aliases, but that would keep the inconsistency alive. Renaming at each call site is better, because named arguments are checked when the code is built, so any caller I miss fails to compile instead of quietly misbehaving. Every command that calls these helpers has to be updated along with this one.

The behaviour must stay identical. A test should check four things. Answering ON or OFF sets the flag, leaves both corners alone, and undo brings the flag back. Pressing Enter at both prompts keeps the existing corners. Picking two points writes both corners, and one undo restores them together. The second prompt still rubber-bands from the first corner, which matters when that corner came from Enter rather than a pick.